When a multiphase rail is built from a rail group (for example when a project is saved), the rail's "use Vout low range" setting and its nominal rail voltage are lost. The saved rail always comes back with low range off and a nominal voltage of zero, whatever the user had set. This silently changes a user's rail configuration across save and reopen. It should not happen. A saved project should keep both values exactly as they were set on the rail, alongside the other rail settings that already survive.

The MultiphaseRailGroupV3Config constructor takes every rail setting: name, member channels, phase count, address, current limit, servo channel, IOUT calibration, PWM mode and ilimitUsesHiRange. UseVoutLowRange and NominalRailVoltage are the exceptions. A comment in the constructor says so outright: the two fields stay false and 0 unless they are read from XML. The code that turns a rail group into a V3 config goes through this constructor, so every rail it produces loses both values. Only a config read directly from a file keeps them. That is why a rail saved from the workspace loses its low-range setting and its nominal voltage.

I could set the two properties after construction at the conversion site. But I would rather add useVoutLowRange and nominalRailVoltage as required constructor parameters. Every caller then has to give a value, and the compiler points out any call that would otherwise go on dropping them quietly. That kind of silent drop is exactly how the bug arose. The stale comment goes, the two new parameters get their doc lines, and the fields are assigned with the others. The converter passes group.UseVoutLowRange and group.NominalRailVoltage.

Because the signature changes, every call site must be updated. One is the TwoPhaseRailOnU0 helper in the bag tests, which I give true and 1f. Any other callers in the solution probably also need a look, and each should pass real values rather than defaults.

The test should cover the full round trip through the repository, not just the constructor. It opens a simulated Obderen3880 project and wraps it in a PersistedProject. It puts the two-phase rail into the project config state and saves the project with IProjectRepository.SaveProjectToStream into a memory stream. It then reads the stream back into a fresh ProjectConfig. The test asserts that the first rail's NominalRailVoltage is 1 and UseVoutLowRange is true. Both are non-default values, so a dropped field would show up as a failure. Afterwards it clears MultiPhaseConfigV3 from the shared state so later tests are not affected.